On a phone set to a locale that writes decimals with a comma, such as German, the avatar editor has to dress the user's avatar correctly from the saved character file. That file stores colours with decimal points, and the body colour should come out the same as on an English device. Separately, the double-avatar stage has to keep working for a user who has not saved any parts yet: the other user's avatar should still appear and its completion callback should fire once. Both cases need tests so they stay fixed.

Today the editor-start test runs once, under whatever culture the test thread has, and only checks the sex, the worn parts through AssertWears, and that Engine.Exceptions is empty. Nothing in it would notice if a colour string with decimal points were read under a comma-decimal culture and produced a wrong body colour. The parsing fixes belong in the runtime code: the offset parse and the download-progress formatting already move to the invariant culture, and the colour reading probably needs the same treatment. The test is what makes the locale dependence visible, so I want it to fail on de-DE unless that reading is culture-independent.

I am turning the test into a Theory over "en-US" and "de-DE". I set Thread.CurrentThread.CurrentCulture just around Boot and the Run that loads Character Setup, and restore the previous culture in a finally block, so a failure cannot leak the German culture into later tests. The en-US case keeps the ordinary path covered. I keep the assertions outside the culture block, since they compare values and not strings. I am counting on the engine running the scene's loading on this same thread; if any of it moved to another thread, the culture switch would not reach it, and that would need a look.

To pin the result itself, I add an assertion on the colour of the material that uses the "Jalnetro/Body" shader on Character.user's game object, found with Help.GetMaterialWithShaderName. It should equal Color(0.6f, 0.9f, 0.8f, 1f). The 0.6 is the value passed to Outfit, and the other channels are probably what that helper writes alongside it. An exact Color comparison is strict, but these values go through a string and back, and a point-versus-comma misreading would give a clearly different number, not a rounding error. AssertWears and the empty Engine.Exceptions check stay in place.

For the double stage, the setup of AssembleDoubleCharacter is long. It needs the left and right transforms and the other-user prefabs from Player.Scenes.AvatarPrefab for both sexes, then a RunUntilIdle. I am pulling that into a static Stage() helper that returns the component, so the existing test and a new one build it the same way. The existing test keeps its order: it writes both outfits and boots before calling Stage(), and its assertions on the _other PlayerPrefs keys stay unchanged.

The new case covers a user with no Character.json at all. It writes only the other user's file, using a male outfit so a different prefab path is exercised, then boots, builds the stage and calls initOtherCharacter with a counting callback. The test asserts that the callback ran exactly once and that the avatar under R_Character wears the other user's parts. The edge I care about is that the missing local file must not stop the right-hand avatar or swallow the completion. Counting the calls, rather than just checking that it ran, also catches a double invocation.

Elsewhere, DownLoadOrCopyAssetBundle now records the dictionary of each batch before any download starts, so the handler gets the parts that were passed in. That matters here, because the other user's build depends on the right dictionary reaching its handler. A separate test for that sits with the download tests.